The party tests build their own cut-down version of the game start. They clear only the party and video singletons, hand-wire a context with an inactive main controller, and give the party scene manager its game data, controller and record by hand. Other test classes do the same setup in their own ways, each clearing a different set of singletons, so state can leak from one test to the next. I want the party tests to start the game the same way the other suites do, and to get the scene's dependencies the way the running game supplies them.

Today PartyTests starts each test with ResetParty. It calls Engine.Reset, nulls the `_this` fields of PartyData and VideoData, gives GameData.Instance a new GameRecordStateModel and sets CurSceneID to Party. Tests that need signals then call CreateContext. That method builds a GameContext on a bare ContextView, adds an inactive GameMainController, and binds the controller, a GamePluginManager and a StoreData as values. CreatePartyScene then assigns m_GameData directly, and one test also sets m_MainController and m_Record by hand. The final-score test does not even use the shared game data: it builds its own GameData and asserts on that object's CharacterFans.

The cause is duplication. StoreRankTests resets a much longer list of singletons: GameData, StarData, VideoData, PartyData, SceneCountData, AdManager and SceneGoldPlayControl, plus RankTableData.UserLastIndex and the controller's scene status. It also binds a character manager and creates the signal hub and cameras. HairCoverTalkTests uses a Dispose to clear StoreData and the cover shoot manager. So whichever class runs first decides what the others inherit. A PartyTests run after StoreRankTests meets whatever StarData or AdManager state that suite left behind. The party tests also never pass through injection, so they would not notice if PartySceneManager's injected fields changed.

The other suites already move to one shared start, which returns a view with a typed Get. I'll adopt it here rather than widen ResetParty to match StoreRankTests, because widening would only add another copy that drifts. CreatePartyScene will take the view and run the context's injectionBinder.Inject on the still-inactive scene manager. That gives the manager the same game data, controller and record that the rest of the test reads through view.Get, and the hand assignments go away. Because injection supplies the game data, the fans assertions have to read GameData.Instance.CharacterFans, not a private GameData. This probably holds only if the shared start binds that instance, which I still need to confirm.

The local Set, Add, Run and the BindingFlags constant go too, replaced by the shared helpers. PartyTests' Set searched only the declared type, while the StoreRankTests version walked up the base types. The walking version covers every field set here, so switching to it is harmless. Run has to keep stepping in 0.05 s increments, because the fly-to-slot and delete animations are timed against it. I'll rebuild Child on the shared Add of a Transform. Adding a Transform to a new object needs the helper to return the object's existing transform, which I must check before relying on it.

Edge cases follow from the scene choice. SavedVideoDeletedFromTheList used to run with CurSceneID set to Party only because ResetParty set it. It really belongs on the map, so it starts in Map. The other tests start in Party. The guide key in the random-video test is now read from the bound GameRecordStateModel. That only passes if the judge writes to the same record the context hands out, which is the point of the change. The guide-finished flag for the design tests must likewise be set on the bound record before the dance design is built.

The tests themselves should keep pinning down the same behaviour. That covers the open slots 0 to 3 without the purchase, two quick taps filling consecutive slots, and the saved video read back. It also covers the score totals, the trophies, 337 fans, and the party_finished_count pref. I'll run the whole test project in different orders to confirm that no suite's leftovers change the party results.